The branch day-end report summary ignores the saved filter. When I tick branches in the filter and apply it, the grid still shows every branch the user's branch codes allow, so the filter has no effect on this screen. The summary should keep only the branches ticked in its saved filter, on top of the usual branch restriction. Typing in the find box should narrow the grid by branch name. The screen should also not leave database connections open when loading fails.

In loaddata, the code reads the saved filter for this form and user from FilterSetup into `condition` and unescapes its doubled quotes. The next statement then assigns `condition` again with only the `BranchMaster.BranchCode in (...)` clause built from `module.BranchmDay`. The saved filter is discarded before it reaches `proc_getbrdayendreportsummary`, and that is why ticking branches changes nothing. I want to keep the BranchmDay restriction and append the saved condition after it, with a space between them. I can't replace one with the other: BranchmDay is the user's allowed set and the filter narrows it further. This assumes the saved text begins with its own connector such as "and", which I need to confirm in how the filter screen writes it. An empty saved filter should leave just the branch clause.

The SqlConnection is created inside the try. If anything throws after `con.Open()`, nothing closes it. I'll declare it before the try and close it in a finally, so it is released whether the load succeeds or ends in the message box.

The find box filters the view with `mDay + Name LIKE ...`. The test data puts the branch code in mDay, so matching against code and name joined together probably gives odd matches, or it fails outright if the summary table has no mDay column. Any such exception is swallowed by the catch. Filtering on Name alone fits a summary that is laid out by branch name.

A test should load a date with data for one branch, tick a different branch in the saved filter and apply it. The grid should come back empty with no error message.